In the zonal recognition sample, some local variable names are misleading. The primary-language variable in the context listing is called `LevLang`, which reads like a typo. When a new context is added, the identifier is stored in `bytLastStyleId`, which suggests a byte and a "last" style even though it holds an int context identifier. The listing code calls the same concept `nStyleId`. Readers of the sample need consistent, accurate names. Output and behaviour must not change.

The context listing reads `objOcrContext.LanguageSet[0]` into a variable named `LevLang` and prints it in both the handwritten and the printed branches. The name is unclear, so I'm renaming it to `evLanguage`, which matches the `ev`/`rev` prefix used for enum values such as `revTextType`. In the add-context path, `(int)GetContextIdentifier()` goes into `bytLastStyleId`, which is then passed to `objMultiContext.Add`. The `byt` prefix is wrong for an int, and "Last" implies history that isn't there. The listing already calls the same value `nStyleId`, so I'll reuse that name to make the two spots read alike.

These are pure renames inside local scopes. Console text, the cast and the call arguments stay exactly the same. I'll check that `nStyleId` isn't already declared in that add-context scope, because a clash would break the build. The existing comments about the unchecked `LanguageSet[0]` index and the overflowing cast describe behaviour that a rename doesn't touch, so I leave them as they are. There is no new behaviour to test. The only thing a check needs to confirm is that the sample compiles and that the context listing and context creation produce the same output and identifiers as before.